Face generation should keep working on machines where the FaceGen folder sits under a path with a space in it and where the system culture writes decimals with a comma, such as French. In that setup, a generated face must still have its texture controls applied, with values like -0.75 written in invariant form rather than "-0,75". Nothing currently guards this case, so a regression would go unnoticed until players on such machines get wrong faces.

The existing tests build a throwaway FaceGen folder with MakeFaceGenFolder, which always uses a temp name starting with "FaceGen" and no space, and they run under whatever culture the test host has. So two likely failure modes go untested. One is a tool path or argument that is not quoted and splits at a space when FgGenerate.exe or FgControls.exe is launched. The other is a control value that is formatted with the current culture and comes out as "-0,75", which the tool then misreads. I still need to look at how FaceGenerator builds its command lines and formats numbers to confirm both are handled. If either is not, it gets fixed there, not worked around in the test.

Rather than write a second folder helper, I give MakeFaceGenFolder an optional name prefix that defaults to "FaceGen", so the existing callers stay as they are. The new test passes "Face Gen ", which puts a space inside the name and another just before the GUID. It switches CurrentCulture to fr-FR only around GenerateFaces and restores it in a finally block, so other tests are not affected. It then reads back exactly one face for id 13 and checks that its m_fg bytes, read as UTF-8, contain "textureCtl 27 -0.75". That text probably comes from the stub tools echoing the control they applied, so it shows both that the tool ran and that the value kept a dot.